Several helpers in this crypto code create an RSA provider for each key generation, each recipient during encryption, and each decryption, then never release it. Those objects hold native cryptographic handles, so memory and handles probably pile up until the garbage collector finalizes them, and more so when many messages go to many recipients. Every RSA provider should be released as soon as the operation that needs it finishes, including when an exception is thrown. Key generation, encryption and decryption must keep their current behaviour and results, and the public methods must keep their signatures.

Today GenerateKeyPair, the per-recipient loop that encrypts the session key for each entry in publicKeys, the decryption path that takes a header and privateKey, and Dencrypt<T> each construct an RSACryptoServiceProvider with CspParameters of ProviderType 1 and then drop the reference. Nothing disposes them, so the underlying CSP handle stays open until finalization. The symmetric side already wraps RijndaelManaged in using blocks, so the asymmetric side is simply inconsistent with the rest of the file.

I'll wrap each RSA provider in a using block scoped to exactly the work that needs it. That is the idiom the file already uses, and it covers early returns and exceptions without hand-written try/finally. I considered reusing one provider across the publicKeys loop and importing each blob in turn. That would save allocations, but it changes how key state is handled between iterations. One disposable instance per iteration is simpler and keeps the current behaviour.

The edge cases are about what escapes the block. In GenerateKeyPair both ExportCspBlob calls run inside the block, and the return happens there too. The blobs are plain byte arrays, so the KeyPair built from them stays valid after disposal. In the header-decrypt path, the decrypted key is assigned to a local declared outside the block and used later by the AES code, which is fine because it is just bytes. In Dencrypt<T> the loop that tries each header has to move inside the block, since it calls Decrypt. The empty catch still swallows failures and moves on to the next header. The provider gets disposed once, after the loop ends, whether a header worked or every one failed. The later check on cryptedData.SessionKey runs outside the block and only reads fields.

Other code probably doesn't need to change, because no signatures or return values move. Tests should cover round trips: generate a key pair, encrypt for several recipients, and decrypt with each private key to get the original data back. They should also check that Dencrypt<T> with a non-matching private key still leaves the session key unset and does not throw. Generating many key pairs in a loop is a reasonable smoke test that nothing now depends on a provider that has already been disposed.